In `PlayerModel`, several local variables have names that say nothing about what they hold. In the diamond fly-in code, `amount1` and `amount2` hide which is the evenly split part and which is the leftover. In the layout loader, `jsonString` holds a parsed dictionary, not a string, and the inner loop variable `kvp2` says nothing about the entries it walks. In the improvements loader, `col1` and `col2` hold a level and an amount. These names make the code harder to read and review. Give them descriptive names without changing behaviour.

The diamond branch clamps `pfCount` between 1 and `diamondCap`. It then computes `amountPerDiamond` as `iAmount / pfCount` with integer division. `amount1` is that per-diamond value times `pfCount`, which is the part that divides evenly. `amount2` is what integer division leaves over. Both go to `DiamondsQueue.FlyInHUD`: the first with `pfCount` diamonds, the second with a single one. None of that is visible from the names, so someone reading the code has to redo the arithmetic to see which call is which. I want one name that says "the evenly divisible part" and one that says "the remainder".

The layout loader deserializes `layoutJSON` through `MiniJSON.Json.Deserialize` and casts the result to `Dictionary<string, object>`. Calling that `jsonString` is actively misleading, because it is the parsed layout, not raw text. The inner loop variable `kvp2` walks a layout set. Each key is split at the first dot to get a layout name, and each value is cast to the `frameSet` dictionary that holds `rotated` and `frame`. Calling it a frame entry matches that role. I am leaving the outer `kvp` alone, since it is the conventional name for a plain top-level walk that skips `meta`.

In the improvements loader, `col1` comes from the "Level" column as an int and `col2` from the "Amount" column as a float. They are then appended to `improvementLevels` and `improvementAmounts`. Singular forms of those list names make the pairing obvious.

I considered doing more, such as pulling the diamond split into a helper or giving the layout JSON a typed model. Those would change structure and widen the review for little gain. A rename-only pass keeps every call, cast and control path the same. That makes it easy to check and keeps the blame history readable. The comment warning that a key without a dot makes `IndexOf` return -1 and `Substring` throw describes a real gap. I am not fixing it here; it deserves its own change.

The things to watch are compile-level. The new names must not shadow a field or another local in the same scope. `name`, `ec`, `frameSet`, `rotated` and `frame` already live inside the layout loop. The singular improvement names sit right next to the plural list names, so I will check there is no existing member with the singular spelling. The `out` arguments to `TryGetCell<int>` and `TryGetCell<float>` must keep the types given by the `0` and `0f` initialisers. Every use inside each scope has to be renamed, including the `FlyInHUD` arguments and the `frameSet` cast. `readSuccess1` and `readSuccess2` are not part of this change. Nothing outside these method bodies refers to locals, so no other file needs to change.

Since behaviour must not change, the main check is that the project builds and existing behaviour holds. If there is a test seam around the diamond split, it should pin down that the two amounts passed to `FlyInHUD` add up to `iAmount` and that the second call uses a count of 1. For the improvements loader, a test should confirm that rows missing either column are skipped and that `improvementLevels` and `improvementAmounts` stay the same length and index-aligned.